Three faults in the tool's main form need fixing and pinning with tests. When several listed files are written in one run and two of them fall in the same flash sector, the data of the file written first should survive, and it should be possible to check this. In boot-memory AP mode, the AP area used by the CRC dialog and the verify should be the boot memory window, with its pages counted from 16384. When a binary file's start address is typed as something that is not hex, the file should be dropped from the list with the hex input error, not parsed silently.

Today `ProgramFile` builds a fresh erased-sector list on every call. So when the form writes file after file, each file erases every sector it covers, even one an earlier file in the same run has already written. Two small files at 0x08000000 and 0x08000100 would probably share a sector, and the second erase would wipe the first file's bytes. The existing test, `WriteProgramsEveryListedFileOnTheTarget`, lists a single file at 0x08000800, so it cannot catch this.

I want `ProgramFile` to take an optional erased list and fall back to a new one when none is given. One list passed for a whole run then erases a shared sector only once, and single-file callers such as the link interface tests keep their current behaviour. The write loop in the main form still needs a look to confirm that it creates one list and passes it to every call. The other option, erasing every covered sector up front before any write, would mean reshaping the write flow and its progress reporting. Sharing the list leaves `EraseRange` as it is.

For boot-memory AP mode, the sector mapping and the range checks read `IC_START_ADDR` and `ICPflash_CellSize`, which nothing ties to the boot memory window. I am folding them into `FlashStartAddr` and `APFlashSize`, and setting those two to `DeviceMap.BootMemoryBase` and `BootMemorySize` when the mode is entered. Then `GetFileSectorIndexes`, the sector-data lookup for indexes of 0x4000 and above, and the address-range validation all agree on one AP area. The LinkInterfaceTests call to `GetFileSectorIndexes` moves to the new pair as well. On entry the message box will show chip, PID and flash size, and disconnecting clears it.

For binary files, `MemoStartAddress` currently goes straight into `ParseUInt` with base 16. I will check it with `IsHexString` first and report `Input_HEX_Error_Info` through a shared failure path. The switch on loader results can use that same path, so the log line and the optional message box appear in one place.

The tests are where the risk shows. In the dialog handler, the test presses OK on `MemoryStartAddressForm` without typing anything. I will make it write a configurable value into `tbAddr`, default "08000000", so that one theory can cover both a missing file with a valid address and an existing four-byte file with "XYZ". Each case must leave the list empty and raise the expected message. A small helper that lists a file with a patterned payload makes the multi-file write test easy: list two files, click Write, wait for the finished dialog, then read both ranges back and compare.

The boot-memory test has to get into that mode, with `Target_SetBootMemoryAPMode(0x12345678)` returning 0. It sets `CRCAreaIndex` to 1 and `CRCEndPageIndex` to `int.MaxValue`, so the CRC dialog should choose the last AP page. Then it clicks the erase menu item. It should pin several things: that `FlashCRCForm` was shown, that `FlashStartAddr` and `APFlashSize` match the boot window, and that the saved end page is the window size divided by `SectorSize` minus one. A file placed one sector into the window should map to sector 0x4001. The CRC indexes are static, so I reset them at the end to keep them from leaking into other tests.